The config load and save routines keep the MelmeZoConfig instance in a local named CMConfigObject. The "CM" prefix matches nothing in the code around it, while the menu code next to it uses a plain MenuObject. The variable should get a clear name that fits, so the two routines read consistently. Behaviour must stay exactly as it is.

In both the load routine and the save routine I create a new MelmeZoConfig, box it as an object, and pass it by ref to __DeSerializeObject or __SerializeObject with the personal file "melmezo.xml". The local holding it is called CMConfigObject. The prefix is unclear and sits next to MenuObject, which just names what it holds. I am renaming it to ConfigObject in both places so each routine follows the same pattern. I am not inventing a new naming scheme, and I am leaving the helper signatures untouched.

This is a rename of a local, scoped to each method. Nothing else can refer to it, so no other code has to change. It still makes sense to check that neither method already has a local called ConfigObject. The work stays the same: the file path, the order of deserializing config before menu, the cast of MenuObject back to List<Menu.MenuItem>, and the FormBorderStyle switch to FixedDialog and back around saving. No new test is needed. Existing load/save round-trip checks, if any, should still pass unchanged.